Race result screenshots from other games don't lay out their ranking tables like ours. The position is glued to the driver's name ("1.Erik Beispiel"), written as "P2" or "3rd", or stands alone. Start numbers carry a "#". The team column repeats the same team on several lines. Gaps read "Leader", "+4.512" or "+1 Lap". A retirement is spelled out as "Did not finish". The ranking reader needs to pull the correct place, name, start number and finish status out of such lines. We want a test that guards this.

Ranglistenleser.Deuten takes the positioned words of a screenshot and an image width and returns rows. Each row has Platz, Name, Status, Startnummer and PlatzGelesen. StatusAus already maps single words to a status, and that has its own theory test. What has no pinned expectation yet is a whole mixed table. The test should mix every position format in one column. A header row sits above the data ("Pos", "#", "Fahrer", "Team", "Runden", "Abstand"), and there are columns that must not end up in the name.

I'll build one table with the existing Zeile helper, at width 900. The first line has no start number at all, so I expect an empty string there, not a guess. The team "Rot Racing" and "Blau GT" each appear twice. That is the trap: a reader that picks the recurring text as the name would be fooled. The gaps "+4.512" and "+1 Lap" both still count as "ziel", because a lapped car finished. Only "Did not finish" in the gap column turns the row into "dnf", even though its lap count of 10 is plain.

The test compares tuples of (Platz, Name, Status, Startnummer) for all four rows. It also asserts PlatzGelesen on every row, so the places come from reading the text, not from falling back to row order. If Deuten doesn't yet handle the prefixes or the multi-word status, those parts of the reader still need a look.